Tests that run the app's menu and chapter flow need a clean, predictable starting point. Today each test inherits whatever analytics events, screen size and device name earlier tests left behind. They also have no easy way to start with chapters already completed or to check console output. Every test should start from the same known state.

The shared test base class currently sets the prefs directory environment variable and calls Engine.Reset() in its constructor, and nothing else. So GA_Queue.Items carries queued analytics events over from earlier tests. Some tests, such as LibraryTests, work around this by clearing the queue themselves. Screen.width, Screen.height and SystemInfo.deviceModel also keep whatever an earlier test set. The new menu tests depend on all of these. The device class is derived from the screen size, and first-start events are read out of the queue. So I reset them once in the constructor: an empty queue, a 1024 by 768 screen, and "Test Machine" as the device model. A test that needs a small screen can still override it after construction.

I also add two helpers. One writes 1 into PlayerPrefs for each given key before startup, which simulates chapters finished in an earlier run. The other captures Console output while it runs an action, and it restores the previous writer even if the action throws. The manual Clear calls in LibraryTests then become redundant and can go. The tests should check that a default start classifies the device as iPad-class and that a 480 by 320 screen does not.